Loading an XML file leaves the file open after parsing, so it can stay locked. Appending a child node can return a node that is not the one actually placed in the tree, so later edits through it never show up there. Both should just work.

The file-loading method passes `XmlReader.Create(strFileName)` straight into `XDocument.Load` and never disposes the reader. The underlying file handle stays open until finalization, so the file can remain locked after a successful load. Wrapping the reader in a `using` block and returning from inside it fixes this. The existing catch still handles failures, and the reader is now released on both paths.

The append-child method adds `node.rootElement` to `rootElement` and then wraps that same `lvElement` in a new XMLNode. LINQ to XML copies an element that already has a parent when it is added elsewhere. In that case the returned node points at the original, not at what now sits in this tree. Taking `rootElement.LastNode` after the add and casting it to XElement always yields the inserted element, whether it was moved or copied. That is the correct target. A test should append a node that already has a parent, modify the returned node, and check that the change shows up in the parent's tree.